The sync engine is very hard to read and maintain because most of its state lives in fields with meaningless short names such as aea, aeq, aew, ady, afb, afg, aen, afa and aek. When reading the request-sending, record-lookup and conflict code you cannot tell which field is the shared sync info, the logger, the Outlook processor or the per-network response cache. I want these fields given descriptive names across the whole engine, with no change in behaviour, so that debugging and later changes to the sync logic become practical.

Right now this part of the engine reaches most of its collaborators through opaque fields. this.aeq is indexed by NetworkID and cast to a Hashtable, and the comments say it holds each network's request cache of OLRequestCacheEntry keyed by RequestID. this.aea exposes ThisPeer, GetOLNetworkByID, OLNetworkExistsAndSyncing, OLNetworks and IniData, so it is the sync info object. this.aew has Write and WriteTrace, so it is the logger. this.ady offers GetEntryIDByRecordID, GetRecordIDByEntryID and SaveItemByEntryID, so it is the Outlook processor. this.afb.SolveConflict is conflict management. afg holds a status string describing the current step, aek counts sent request files, afa is multiplied by the used-peer count to give the sleep between request files, and aen is one of the conditions that stops the loop over request files early.

Nothing is broken at runtime. The problem is that a reader has to reverse-engineer each field from its call sites every time, and the comments in other partial files already have to explain what "aec" or "aeb" means. The fix is simply to give every field a name that says what it holds: ownResponses, syncInfo, logIO, olProcessor, olConflictManagement, activity, sentRequestFilesCount, fileDelay, and personalMode for aen, which I read as probably a mode flag that should stop background processing. Elsewhere the same pass turns aec into syncAllNetworks, aeb into listener, aex into resultsFilePaths, aev into introRunning and mSyncThread into syncRunThread.

I considered wrapping the old fields in well-named properties and leaving the fields untouched, but that would keep two names for everything and leave the opaque ones in use. Renaming the fields themselves is cleaner. SyncEngine is a partial class, so the declarations and every use in every partial file have to change together or the build fails. That includes the nested helper that reads this.parent.mSyncThread. The separate internal _logIo field in another part is being dropped. It is probably redundant next to the logger field, but I still need to check that nothing else references it before it goes.

The edge cases are all about keeping semantics identical. The request-cache lookups both in the constructor-like setup and before the send loop must still index the same Hashtable. The local variable _RequestCacheContainer keeps its name and simply reads from ownResponses. SolveConflict must receive the same table it got before. The break condition keeps its three terms in the same order, and the sleep keeps fileDelay times GetUsedPeersCount(). The log message texts, including the odd "RecodID" spelling and the _SEND_SYNC_REQUESTS_MESSAGE_BEGIN_ markers, stay exactly as they are, because tools or people may grep for them.

Beyond the compiler there are a few things to look at. Any reflection, designer binding or serialization that refers to these fields by name would break silently, so those still need a check. The persisted SyncResults .bin/.sr files store Hashtable contents rather than field names, so they should be unaffected. Several comments in other parts still mention the old names, for example "Setting aec…" and "aev stays true…". They should be updated in the same pass so that the documentation does not point at fields that no longer exist.

For verification, the main gate is that the whole project compiles with no leftover references to the short names. A regression test should run a sync cycle over a network with request files from both this peer and another peer. It should assert that incoming requests are still applied, that the sent-file counter grows by the number of request files processed, that the status string still carries the NetworkID and file name, and that an item found in a non-target private folder still reports that folder's ID.